The API v2 host cannot build the Active Directory user-specification dispatcher. It is registered, but the host does not supply everything its constructor now needs. The app and its integration tests should start cleanly, and AD user generation should work through the API.

The composition root registers IUserSpecificationSetGeneratorDispatcher. The dispatcher's constructor now also takes an IApplicationFeatureParameterInteractor, and nothing in the host registers one. The dispatcher also takes an IMapper, but AddAutoMapper only scans the assembly of Program. Any profiles in the dispatcher's own assembly are therefore probably missing, and its mappings would fail at runtime. The missing interactor makes the container's validation fail when the host is built. I register ApplicationFeatureParameterInteractor as scoped, to match the dispatcher's lifetime. I also pass typeof(UserSpecificationSetGeneratorDispatcher) to AddAutoMapper as a second assembly marker. That lets the library's own profiles be picked up by scanning, so I don't have to list profiles by hand in the API. The interactor's own dependencies still need a look to confirm the host registers them.

The test factory needs to change too. It currently swaps every repository without a non-Dapper implementation for a substitute, including ones the program never registers, which can hide a dependency the program never registers. It should instead leave unregistered repositories missing, so that validation catches them. Something for IReportWriterRepository is still unresolved, so I add a temporary substitute for it in the factory. The test should build the host, resolve the dispatcher from a scope, and assert the AutoMapper configuration is valid.